Declaring a variable that no constraint or objective uses must still give a usable entity. Its instances should exist, its bounds should be readable, and it should be fixable. Solving must work and leave the objective alone. Models often carry spare or not-yet-wired variables, so this matters.

The solve tests cover variables that appear in constraints and the objective. With the Diet() fixture, Total_Cost solves to 9. Nothing checks a variable that sits in no row at all. If the wrapper builds instances or bounds from the rows a variable occupies, such a variable could come back empty or with wrong bounds. I haven't confirmed how the native side handles this, so it still needs a look. Rather than reason about that, I want a test that shows the observable behaviour.

The test declares spare indexed over FOOD with bounds 1 and 5, and a scalar w with only a lower bound of 2. That covers both the indexed and scalar cases and one-sided bounds. It should pin down three things: NumInstances equals the FOOD size of 2; the milk instance reads Ub 5 and w reads Lb 2; and after fixing milk at 3 and solving, the value stays 3 while Total_Cost is still 9. Since spare has no cost and no rows, the objective must not move.